The sensor state-machine states still look up their actions through the old ActionIDs constants. They also wait using a raw cast of the EventIDs reply/exception bitmask and then check for the Event interrupt reason. The async subsystem's API has moved to an action identifier enum, a named wait mask, and a different "done" interrupt reason. These states, the set-image-mode state included, need to be brought onto that API so they keep working.

Right now this state fetches its CActionSetImageMode with ActionIDs.SET_IMAGE_MODE. It calls WaitOnActionDone with (uint)(EventIDs.GetReceived | EventIDs.Exception) and treats EInterruptReason.Event as "the sensor answered." After handling the reply it fetches the brightness action via ActionIDs.SET_IMAGE_BRIGHTNESS and sets it to Normal. The subsystem now exposes EActionIdentifiers, AsyncSubsystem.WaitMask.ReplyOrException and EInterruptReason.ActionsDone, so I am switching to those. GetAction still takes a uint, which is why I cast the enum value. I keep the intent the same: proceed only on a reply or exception, and let a timeout fall to the throw below.

One alternative is to keep the EventIDs cast and simply add ActionsDone, but that would mix two vocabularies for the same wait. The sibling states (brightness, laser mode, zoom, get-value) get the same edit, so all of them read alike. The get-value states map GET_INITIAL_VALUES onto EActionIdentifiers.GetValue, and whether that lookup returns the same registered action probably needs checking. I also need to confirm that ActionsDone is really what WaitOnActionDone returns when a reply or exception arrives. If it isn't, every state would wrongly skip its reply handling. A test should drive a reply through set-image-mode and assert that it translates the response and queues brightness Normal. A second test should check that a timeout still throws.